The debug config save in KiiCloudData_Debug puts the AppVador checkbox value into the "Announce" field of the MasterData00_Debug object. It belongs in "AD_AppVador", so the announcement flag is not overwritten by mistake. The debug test should check the field that is actually meant.

Today the save routine in KiiCloudData_Debug writes Version, PresentCode and the checkappVard value to the object, and that value lands under "Announce". The AppVador checkbox clearly controls an ad setting, so storing it as Announce is a mislabel. Any reader of the config would take it as the announcement flag. The fix is to write the same value under "AD_AppVador" and leave Announce, the other AD_* fields and ReviewVersion unwritten. The comment needs to say this too. I am not inventing a separate Announce control, because no checkbox for it exists here.

The DebugTests case reads the saved MasterData00_Debug.json from the fake cloud bucket. It currently asserts Version "1.0.5", PresentCode true and Announce false. It should now read AD_AppVador and keep the same expected tuple. GetProperty throws if the field is missing, so the assertion also confirms the value went to AD_AppVador.